Three problems show up when the snake game picks safe fields. In randomized mode the same platform is sometimes chosen twice in a row, even though the selection is meant never to repeat the last safe field. When there are more than eight safe fields, the final one is never marked as the last field, so whatever relies on that flag never fires. In fixed order mode, every search leaves a stray empty object in the scene hierarchy. I want a new platform each time, the final field flagged correctly, and no leftover objects in the scene.

In the randomized branch, I guard against repeats by comparing `_lastRandomFoundSafeField`, an integer index into the `_platforms` array, with the newly drawn index. That array comes from `GameObject.FindGameObjectsWithTag("Platform")` on every call, and I don't think its order is guaranteed to stay the same between calls. So the same index can point to a different platform, and the same platform can sit at a different index. The index also means nothing if the previous safe field came from another branch. What I actually mean is "not the same platform", so I'll keep `_currentSafeField` as the last field and compare it with the candidate's transform. On the first call `_currentSafeField` may be null. That just compares unequal, so it's fine.

The last-field flag is checked before `_currentSafeFieldCounter++`, and the whole block only runs while `_currentSafeFieldCounter < NumberOfSafeFields`. The test `_currentSafeFieldCounter == NumberOfSafeFields` can therefore never be true there. The final pick happens when the counter equals `NumberOfSafeFields - 1`, so that's the value to compare against. I'll keep the `NumberOfSafeFields > 8` condition as it is.

In the fixed order branch, `whichOne` starts as `new GameObject()`, which creates a real, empty object in the scene every time the search runs. The loop overwrites it with a GameBoard child before using it, so starting from null is enough. I'll leave alone the infinite-loop risk noted in the comment, where no active child without the player exists; that needs its own look. For testing, I'd check that consecutive randomized picks never return the same transform, that exactly the final safe field gets `isLastField` when there are more than eight, and that the scene's object count doesn't grow across fixed-order selections.